The Home view-model files, and others under MIVOVEX.Core.ViewModel, put their `using System...` directives inside the namespace block. That lets a project namespace with a `System` segment capture those names, which breaks or confuses the build. The framework imports should always mean the real `System`, and stale imports should go.

Because these directives sit inside `namespace MIVOVEX.Core.ViewModel.Home`, the compiler looks up `System` in the enclosing namespaces first. It tries MIVOVEX.Core.ViewModel.Home, then MIVOVEX.Core.ViewModel, and so on outward, and only then the global one. Probably some project namespace ending in `System` exists or is coming. Once it does, `System.Threading.Tasks` and `System.Windows.Input` resolve against it and fail. I could move the usings above the namespace, as the newer utility files already do. But the Home and Update view models keep them inside, so I prefix each with `global::`. That pins the lookup without reshuffling every file. Aliases such as `DateTimeOffset = System.DateTimeOffset` elsewhere need the same prefix.

I also drop `MIVOVEX.Core.Controller.Helper`, which looks unused here. An import can feed extension methods without any type name appearing, though. So I still need to check that nothing in this file, such as a `Forget` or `Clamp` call, now binds only through `MIVOVEX.Core.Util`. This is a compile-level fix: a clean build of the affected view models is the real check.